The segment parser classes in this namespace, such as BausteinParserDBSO and its DBVR, DBAN and DBNA siblings, carry casts that add nothing. Every `arrayList.add` call wraps its `parseFeld` result in `(object)`, and the `LineNumberTable` attributes pass their numbers through `(ushort)`. This clutters files whose value lies in their position comments and field ranges, and it makes real differences between the parsers harder to see. The parsers should read cleanly without these casts. Parsing behaviour, field order, field ranges and segment lengths must stay exactly as they are.

In the DBSO parser, each field is taken with `parseFeld` over a half-open range and appended to a `java.util.ArrayList`. KENNUNG takes 0 to 4, KENNZSTSO takes 4 to 5 and ZRGBSO takes 5 to 13. Each append goes through an explicit `(object)` cast. The constructor and `getFehlerBausteinNichtVorhanden` are annotated with `LineNumberTable((ushort)18)` and `LineNumberTable((ushort)48)`. Neither cast chooses between overloads that would otherwise be ambiguous. `add` takes an object, so the cast only restates the implicit reference conversion. The numeric literals fit the attribute's parameter as they are.

I am removing the casts and leaving everything else alone. I considered reformatting further, for example shortening the fully qualified `FeldNameDBSO` names with a using directive. I am not doing that, because it changes far more text and would mix a readability cleanup with naming choices. The same removal applies to the DBVR, DBAN and DBNA parsers, and probably to the other Baustein parsers in the namespace. Each file should get the same treatment so that the classes stay uniform.

The one real risk concerns the `LineNumberTable` attribute. It may have more than one constructor overload, for instance one taking a ushort and another taking a different type such as an int or a byte array. In that case a bare literal could bind to a different constructor, or fail to compile. I still need to check the attribute's constructors before dropping the `(ushort)`. If a bare literal picks the wrong overload, that cast has to stay. The `(object)` casts carry no such risk, provided `parseFeld` returns a reference type. It probably does, since its result is collected into the field list for the `Baustein`.

Behaviour must not change. The field ranges, the order of the calls, the `BausteinName.DBSO` passed to the `Baustein` and the existing comments all stay as they are. A test should parse a sample DBSO record and check three things: that exactly three fields come back in the order KENNUNG, KENNZSTSO, ZRGBSO; that each field holds the expected substring; and that the last end position matches `getLaenge`.